The application's central service access point has misleading names. The accessor that hands back the disk registry is called as if it returned the main view model. The one that returns the upload queue is called a "data service". The class itself carries a stray "2" suffix. Every view model, the shell, the storage layer, the helpers and the tests go through these names, so readers keep guessing what they actually get back. I want the access point and its accessors named for what they return: the disk registry, the upload queue and the providers. Behaviour must not change anywhere.

Today every caller reaches shared state through `ViewModels.ServiceLocator2.Instance()`. In this drive view model, the move-up and move-down visibility properties, the `CanExecuteMoveUp`/`CanExecuteMoveDown` checks, removal, rename-then-`Save()`, and the disk-count comparison all call `MainViewModel()`. The tests declare `private static DiskRegistry Registry` as `ServiceLocator2.Instance().MainViewModel()`, so that method really returns a `DiskRegistry`, not a view model. Likewise `DataService()` is typed as `UploadQueueManager` in the tests. The names describe nothing about the objects, which is the whole problem.

I'll rename the class to `AppServices` and the accessors to `GetDiskRegistry()` and `GetUploadQueue()`. This matches the `GetProviders()` style that already exists. `Instance()` and `Shutdown()` keep their names. One alternative the code suggests is to keep the old methods as thin forwarders, or mark them obsolete, and migrate gradually. I'd rather not. Every caller lives in this solution, so leaving two names for the same object only extends the confusion this fixes. A single sweep keeps everything consistent.

The rename must not alter semantics. `Instance()` has to keep returning the same singleton, and `GetDiskRegistry()` must return the very object `MainViewModel()` did. Otherwise the `CollectionChanged` subscription in the drives-list view model would attach to a different list than the one `Create` and `Remove` mutate. The order there stays as it is: reload first, then attach the handler. The shell's closing handler keeps its sequence unchanged. It asks about connected disks only when not shutting down, then checks active uploads unless the user already declined, and calls `Shutdown()` only if the close isn't cancelled. The count comparisons stay exactly as they are: `> 3` in this file and `>= 3` plus the per-provider `>= 1` in the add-account flow. I'm only swapping the receiver.

Many places need touching. Beyond this view model, there are the drives-list view model, the shell's window-closing handler, the storage account code that saves after authenticating, and the drive-letter helper that reads `GetMountPoints()`. The test classes that build `Registry` and use the upload queue, including the `DomainUnload` hook that calls `StopPolling()`, need the same update. I still need a solution-wide search for any remaining `ServiceLocator2`, `MainViewModel()` or `DataService()` references, including XAML bindings or reflection by name, which the compiler won't catch. The class file itself is renamed along with its members.

For tests, the existing page and registry tests already exercise the behaviour through these accessors, so they should keep passing once they use the new names. Worth pinning down explicitly: repeated `AppServices.Instance()` calls yield the same instance, and `GetDiskRegistry()` and `GetUploadQueue()` return the same objects on every call. That guards the shared-state assumption the collection subscription and the upload polling rely on. A registry round-trip test, adding a disk, moving it and saving, confirms the drive view model's commands still reach the live registry.